The static class that VLogger calls for raw memory, CVLog construction and per-logger settings has the meaningless name Module1. That name says nothing about its role, which makes the interop layer hard to read and search. Give it a name that describes it, consistently in both editions.

Module1 holds the native entry points VLogger relies on: @new and delete wrapping CVLog.Allocate and CVLog.Free, new_CVLog, and the per-logger settings. The lazy hook here locks s_hookLock and, when pHook is null, builds a CVLog from a 4-byte block obtained through Module1.@new. The other edition has an equivalent class that takes a ulong size and asks for 8 bytes. The name is unclear and tells a reader nothing, so I'm renaming the class to VLoggerNative. A rename keeps the behaviour the same and causes far less churn than moving the methods elsewhere or splitting the class.

Every call site has to change with it. That covers the hook in both editions, VLogger's constructor and Dispose, the level, target and display getters and setters, the IsLoggableLevel checks, the m_pLogger doc comment and the header comment that lists each edition's entry points. Sizes, casts and null handling are left as they are. The test to rely on is that both editions still build and that every remaining Module1 reference in the project has been found.